In PrepareWord the local names give no hint of what they hold. The Word application object sits in a variable called "val", and the INI file handle is called "Abkapp", which has nothing to do with its purpose. Readers have to trace each assignment to learn what these are, and that makes the Word setup and template-install path harder to maintain. The same kind of cleanup is going on across the project. I want these locals renamed to follow its prefix style: "o" for objects and "c" for strings. Behaviour must not change at all.

PrepareWord gets a Word instance from GlobalMethods.GetWordObjekt and stores it in a local called val. It then reads StartupPath through a dynamic cast. Later it uses the same variable to add the tmCPWordCtrl.dotm add-in, to Quit Word when Globals.lDelWordInstance is set, and to Run tm_DeInstallOldTemplate. The variable is nulled on several exit paths. Further down, an Ini.IniFile named Abkapp writes WORDSTARTUP under PFADE in TMUSER.INI. Neither name says what the variable holds. Elsewhere in the project, objects are prefixed with "o", as in oWord and oDoc, so val and Abkapp stand out.

I'll rename val to oWord, since it is the Word application object. I'll rename Abkapp to oIni. That matches what I'm doing in the other methods that open TMUSER.INI, where INILesen also becomes oIni. I'm only renaming here. The dynamic casts, the assignments to null, the order of calls and the messages all stay as they are. Restructuring this method, for example typing the Word object or removing the redundant nulling before return, would mix a behaviour change into a readability change and make review harder.

Every use of val in this method has to be updated, including the ones inside the catch block, the missing-template branch, the install branch and the deinstall try block. If I miss one it will either fail to compile or, worse, bind to some other symbol named val, so I'll search the method for leftover uses. The renames stay local to the method, so callers are unaffected. A test can't show much here beyond a clean build. Ideally PrepareWord still returns false on a failed Word lookup, still writes WORDSTARTUP, and still calls AddIns.Add and Quit under the same conditions as before.